Config loaders read decimal values from XML with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" fail to load or are read wrongly. Every loader should read decimals the same way on every device.

Several loaders call float.Parse or Convert.ToSingle with no culture, so they follow the current culture. This affects DelayTime, PauseTime, DefMul and SuckMul in TroopConfigXmlVO, the colour channels in TroopResConfigXmlVO, the scales in BossSkillConfigXmlVO, and the timing values in HeroSkillConfigXmlVO. The config text uses '.' as the separator, so under a comma locale those loads can throw FormatException or give a wrong number. A few loaders, such as this one for FillTime and the one for Duration, already pass System.Globalization.CultureInfo.InvariantCulture.

I pass CultureInfo.InvariantCulture at each call site rather than changing the thread's culture globally. Changing it globally would also affect UI formatting. In this file the parse is already correct, so the only change is to import System.Globalization and shorten the call, so every loader reads the same way. I update the comments that describe the old current-culture behaviour. Missing attributes still throw, and the optional Path2Time and Sound3Delay defaults stay as they are. The int.Parse and Convert.ToInt32 calls are outside this pass. Other float parses in the project probably still need a look. A test should set a comma-decimal culture, load a config containing "0.5", and assert that the value is 0.5f.